Several prefetch path properties in the DAL entity classes pass their relation-type argument to PrefetchPathElement2 with a cast to RelationType wrapped around a value that is already a RelationType. Two of them are in the CrewFormFieldTemplateMapping entity, for CrewContractFormField and CrewContractTemplate. The cast is redundant. It adds noise to already long lines and sets off redundant-cast warnings. I want these arguments written plainly as the enum member, with prefetch behaviour unchanged, so the generated-style code reads cleanly and the warnings go away across the entity classes.

In this file, the PrefetchPathCrewContractFormField and PrefetchPathCrewContractTemplate getters each build a PrefetchPathElement2. They pass an EntityCollection from the matching factory and the first relation from GetRelationsForField. They also pass the two EntityType integers, the field name, and finally "(RelationType) RelationType.ManyToOne". RelationType.ManyToOne is already of type RelationType, so the cast is an identity conversion. It compiles to the same value and only triggers a redundant-cast diagnostic. The same pattern appears in other entity classes. Some spell it with the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.RelationType and some with the short name, and at least one uses OneToOne rather than ManyToOne.

The fix is to drop the cast and keep the enum member exactly as written, including whichever qualification each file already uses. I am not touching the (IEntityRelation) cast on GetRelationsForField(...)[0] or the (int) casts on the EntityType values. Those may be real conversions, and whether the IEntityRelation cast is needed depends on what GetRelationsForField returns, which I would have to check. Keeping the edit to the relation-type argument keeps it mechanical and easy to review. The [0] indexing assumptions noted in sibling files are not affected.

No behaviour changes, so a test only needs to pin down two things. The prefetch path properties in the changed classes should still report the same relation type. For these two here, and most elsewhere, that is ManyToOne; for VesVisitAuditLog.UserDetail it is OneToOne. The solution should also build without new warnings. I should search the remaining entity classes for the same cast so the cleanup is consistent.